Two demo scripts run by DemoRunner don't show what they are meant to show. In "combate dual", Pío's quest is accepted only after training, so the hits don't count and the turn-in comes too early, before ten hits. In "barco", the test ship is taken before the player reaches level 8 and chooses a vocation. The ferry crossings also run without gold for the fare and without greeting the ferryman again on the way back. Both scripts should play out their full story when started at the place the README gives.

In "combate dual" the script greets the fighter, asks to fight, adds the second axe, targets enemies and logs training, and only then accepts AcceptPioQuest. It hands the quest in 8 seconds later. The hits land before the quest exists, so none of them count. Per the plan, a hit lands every 2 seconds and some miss, so 8 seconds is not enough for ten. I'm moving AcceptPioQuest to right after AskFight and giving TurnInPioQuest 26 seconds. That is enough for ten hits even with some misses. I also add a comment saying so.

In "barco", TakeShip runs first, before GainLevels and the vocation dialogue. The ship sequence ends the demo, so the rest of the script never shows. The fare needs gold, so I add GoToMerchant after ChatFerroAgain. I add a second GreetFerryman before AskTravelAgain so the return trip opens its own conversation. TakeShip goes last, after the trips: the ferryman to Cendra, the captain back to Alba, then the test ship to Cendra again. The script assumes it starts beside the Oracle via --goto=, and the comment records that.

DemoRunsToItsEnd has to follow these changes. "combate dual" runs longer and should end on the actual turn-in line, not just its prefix. "barco" runs with --goto=146,933 and checks the ferryman's departure line. The frame counts probably need checking against the new timings.